When the ball lands on the flipper at the end of a shot, that shot's score appears to be added to the total twice, which inflates results. Each shot's score should count exactly once, with the flipper landing behaving as it does now otherwise.

LandOnFlipper is where a shot ends. It plays the flipper contact sound and calls InGameManager.Instance.ClearResetTime(). It then calls InGameManager.Instance.AddOneShotScore() directly, and right after that EffectManager.ScoreEnd(). The double count probably comes from ScoreEnd also committing the one-shot score, likely once its end-of-shot effect runs. That would make the direct call redundant. I still need to check ScoreEnd and anything it triggers to confirm it adds the score. I also need to check that no other ending path relies on LandOnFlipper's direct add.

I'll remove the direct AddOneShotScore call and leave ScoreEnd as the single place where the shot's score is committed. The other option is to stop ScoreEnd from adding and keep the call here. That is worse, because ScoreEnd presumably also serves other ways a shot can end, and those would then lose their score. I'll update the comment so it names ScoreEnd as where the score counts. A test should land one shot on the flipper and assert that the total grows by exactly that shot's score, once.